When a level loads, the quest banner never shows the right objective. Its text is never filled in. Level 1 should show the training quest, even levels "Destroy all enemies", and odd levels past the first "Destroy main vessel". The tests should check this for several levels.

Today Show_quest in Lvl_Switcher_pref has an empty body, so quest_text keeps whatever text it was given. The level test checks which prefab level is instantiated, where the players stand, and that the banner hides after 0.15 seconds. It never checks the banner's text. The fix is to set flag_is_main after Stand_place from the parity of MApplication.CurrentLevel (odd means a main-vessel level), then pick quest0, quest1 or quest2 in Show_quest. Level 1 is special-cased to the training text, because it is odd but is not a main-vessel level.

In the test I extend the tuple with the expected quest text. I also add cases (1, 1, 1) and (7, 7, 1) so the training branch and the main-vessel branch are covered. The existing even cases cover "Destroy all enemies". I assert quest_text.text right after placement, while the banner is still active. The exact strings probably come from the prefab's serialized quest fields, so I still need to check them there.